The tests for the watcher service each start their own mono-service instance. The "first check warns of a missing file" test duplicates what the canary shutdown theory already does as its first step. That makes the suite slower than it needs to be. The shutdown-record check can also fail intermittently: it reads the stub's record as soon as the file appears, possibly before the command text is in it. I want the missing-file warning and the canary change/deletion shutdown covered in one reliable test per case, with the shutdown record awaited until it actually holds the expected command.

Right now the `Run` fixture copies the service into a temp directory and writes `canary.txt`. It optionally lists the canary and a nonexistent `missing.txt` in `files.txt`, then starts mono-service with a stub directory on PATH and an event log directed into `Dir/log`. It exposes `Canary` and `Missing` path properties, an `Entries()` helper that reads every log file, `Entry(text)` that polls until some entry contains the text, and `ShutDownRecord()`. That last one waits for `ShutDown.log` to exist and then reads it once.

Two test classes use it. `Watch.FirstCheckWarnsOfAMissingFileAndTakesTheOthers` starts a run and asserts the "ERROR : file … not found" entry has EntryType 2. It also asserts no entry mentions the canary. `Canary.ChangedOrDeletedCanaryIsLoggedAndShutsDown` starts another run per inline case and waits for that same "not found" message before tampering. So the missing-file warning is already reached in every canary case, and the `Watch` test pays a full service startup and teardown just to observe it. Folding the EntryType 2 assertion into the canary theory gives the same coverage with one fewer run.

The flakiness is in `ShutDownRecord`. The stub that stands in for the shutdown command probably creates the file and writes to it in separate steps. `File.Exists` turning true does not mean the content is there, so a single `ReadAllText` can see an empty or partial file. I'll replace that wait with a `Run.Until` predicate that checks both existence and that the text contains "ShutDown /s /f /t 0". A stale or half-written read then just retries instead of failing. This depends on `Until` being reachable as a static member from the test class; it's already called unqualified inside `Entry`, but its accessibility still needs a look.

Once the separate test is gone, the helpers are barely used. `Entries()` only served `Entry` and the `DoesNotContain` assertion, so I'll inline the log scan into `Entry`. `Canary`, `Missing` and `ShutDownRecord` become single-use, so I'll drop them and build the paths in the test from `run.Dir`. The constructor will write the canary and `files.txt` with the same `Dir + "/…"` form used elsewhere in the fixture. The paths must match the strings the service logs exactly, since `Entry` does substring matching. Using one consistent form in both the fixture and the test avoids a mismatch between `Path.Combine` output and the hand-built strings.

One thing the merge gives up is the explicit check that no log entry mentions the canary after the first check. The combined test doesn't assert that on its own. The later changed-or-missing message only shows that the canary was being watched. I'll rename the theory to describe both behaviours and add a short comment saying the first check warns of the missing listed file and takes the canary, and a change or deletion then shuts down.

The test should pin down the following, for both the modified and deleted cases. The missing-file warning arrives as EntryType 2 before tampering. The formatted "Detected … changed" or "Detekted … missing" message for the canary path arrives as EntryType 1. The "Posible ransomware attack shuting down os" entry is EntryType 1. The shutdown record eventually contains "ShutDown /s /f /t 0". The odd spellings in those messages must stay exactly as the service emits them, since the assertions match on substrings.